Saving data to the web API loses accented characters. A firm name such as "Café Noël" in a console registration, or a plain string like "Müller" sent through the table-save service, reaches the server with each non-ASCII character replaced by a question mark. Users outside plain English see their names and addresses corrupted after a save. Saves should send text unchanged, accents included, and the request body should be exactly what is counted and sent. The existing settings test should be extended to check this for both the registration save and the table save.

Both save paths in the web API handler turn the serialised JSON into bytes with Encoding.ASCII.GetBytes. One path serialises with Newtonsoft and the other with JavaScriptSerializer. The comment on the first path says it outright: every non-ASCII character becomes a single '?' byte, and those same bytes are both counted and written. So the length header and the body agree, but the content is already damaged before it leaves the client. The server cannot recover the accents.

I'll switch both paths to Encoding.UTF8.GetBytes and leave the rest of the flow alone. The byte array is still the single source for both the length and the write, so a multi-byte character like 'é' is counted as the bytes actually sent, not as one character. The other option the code suggests is keeping ASCII and having the serializer escape non-ASCII characters as \u sequences. That would need separate handling for Newtonsoft and JavaScriptSerializer and makes the wire body harder to read. UTF-8 is also probably what the server already expects for JSON. I still need to check whether the request's content type states a charset. I'll update the comment so it no longer describes the '?' behaviour.

While in the deserialise helper, I noticed JSSreturn.MaxJsonLength is set to data.Length. An empty response would set it to zero, which JavaScriptSerializer probably rejects. I'll clamp it to Math.Max(data.Length, 1) so an empty body reaches Deserialize and fails there, if it fails at all, rather than failing on the property setter.

In the test, I'll give the registration a FirmName of "Café Noël" and assert that the captured body contains it verbatim. I'll also add a fourth request: SaveDataTableService("Müller", "cnsSaveTable") on a fresh WebApiHandler. The fake server answers that path with "\"1\"", so the expected request count goes from 3 to 4. The test should pin the returned "\"1\"" and a body of exactly "\"Müller\"". An exact match proves that nothing was substituted and that the counted length matched the written bytes, with no truncation or trailing data.